When a staged transfer is imported and stored, its payee details are thrown away together with the staging rows. The histories, CheckTrnRef and getBenefData then have no payee row to read for the stored transfer. The payee data, including the occasional-payee flag, should survive the import and be attached to the stored transfer.

Today, once the transfer, its history and any invoices are stored, the code deletes every DTSPAYBENEF_TMP row whose IDTRSVIR matches the staging id. That includes the payee row, so nothing remains for the stored transfer lngIdTrn. The same pattern probably sits in the order and debit import paths. I want a helper that each path calls just before its delete. It should re-key the staging row rather than copy it into another table. I set IDTRSVIR to NULL so the delete no longer matches the row. IDTRSVIRPROD gets the stored id. IS_TIERS_OCC is taken from the stored DTSPAYVIR row, and the column it reads is passed in by each caller: IS_PAYE_TIERS_OCC for transfers and orders, IS_BENEF_NAME_TIERS_OCC for debits.

The helper must run on the same command, p_oCmd, so it stays inside the same unit of work. It also has to remove its parameters in a Finally block so the delete that follows runs clean. A staging id with no payee row simply updates nothing. A test should import a transfer and check three things: the payee row has IDTRSVIRPROD set to the new id, its IS_TIERS_OCC matches the transfer's flag, and no rows with the staging IDTRSVIR are left.